The Quick Factor form and several other InterestNet screens each carry their own private copy of a small helper that builds an auto-sized label from a name, text and position. The Quick Factor form also keeps its own builder for its read-only result boxes. The copies are nearly identical and drift in small ways, such as the order in which properties are set. We want one shared way to build these labels and result boxes across the screens. Each form should look and behave exactly as it does today, and future layout tweaks should only need making once.

Right now the Quick Factor form's InitializeComponent builds every caption through a private NewLabel. That helper creates a Label, sets Name and Text, turns AutoSize on and places it at the given point. Every value field in the Results group box goes through a private NewResult. That one creates a TextBox that is ReadOnly, has a white BackColor, right-aligned text, a 110 by 20 size and TabStop off. The penalty detail control, the CP 568 letter form and the Record of Federal Tax Liability screen each define their own NewLabel with the same four settings, and the liability screen also has a private NewButton. None of this is a bug. It is the same few lines repeated in several classes, and any change has to be made in every copy.

The plan is to move label creation into one shared static helper on FTDGeneral. Every form will call FTDGeneral.NewLabel with the same arguments it passes today. Button creation on the liability screen will go the same way through FTDGeneral.NewButton. The penalty detail control already has a NewAmount that builds a plain TextBox for amounts. I will widen it from private to internal static so the Quick Factor form can reuse it for its result boxes, and drop NewResult. I prefer reusing that existing builder over adding a third text-box helper to FTDGeneral, because the point is to have fewer copies.

The risk is in that last step. NewResult sets specific properties, and I need to check that FTFPPenaltyDetailCtrl.NewAmount sets the same ones: ReadOnly, white background, right alignment, 110 by 20 size and TabStop false. If any of these differ, the Results box would become editable, tabbable or misaligned. In that case I either bring NewAmount in line, if the penalty control wants the same look, or keep a separate builder. NewLabel is easier: all the copies set the same four properties, and only the order differs, which does not matter for a label.

Some call sites change a property after the helper returns. lblTitle gets a bold font, and lblheading and lblHeading get a bold Microsoft Sans Serif font. Those assignments stay where they are, so moving the helper does not touch them. The labels built inline inside the Results Controls.AddRange call are never stored in fields. They only need to end up in the group box with the same names and positions, which the shared helper gives them. This form's own NewDate and its local NewAmount for the editable amount inputs stay private. They are specific to it and are not part of this cleanup.

Beyond the files I am editing, other screens probably have their own NewLabel or NewButton copies, and I still need to look for them so all of them move together. FTDGeneral must actually expose NewLabel and NewButton as static members reachable from these classes. Widening NewAmount to internal static also means it must not touch instance state. From its visible start it only builds and returns a new TextBox, but I should confirm that across the whole method.

For tests, a check on the built Quick Factor form is enough. Every caption label should be AutoSize, keep its name and text, and sit at the same location as before. Each of the ten result boxes in gbResults, from txtDefInt through txtTaxMotLC, should be ReadOnly, right-aligned, not a tab stop, 110 by 20, and at x 150 with its current y. The same kind of check on the liability screen's buttons, covering size, text and a wired Click handler, would show that the shared button helper behaves like the old private one.